The command-line switches the app passes to itself, such as "-tvschedule", "-autobackup" and "-backup", are typed as loose strings in several places: the scheduled-task setup, the database error prompt and the options form. A typo in any one of them quietly breaks a feature. Each switch should be defined once and shared everywhere.

In this file, the scheduled tasks launch the executable with literal arguments. The daily task that runs at 08:00 passes "-tvschedule". The task that runs every two days passes "-autobackup". Other forms pass "-backup" to Process.Start. Whatever code parses these at startup probably compares against its own copies of the strings. Nothing ties the sender to the receiver, so a mismatch only shows up when the task fires and the switch is ignored.

I'll add a static Arguments class in MovieCollection.Constants with Schedule, AutoBackup and Backup, and reference it here and in the forms. A const class is simpler than an enum here because ExecAction and Process.Start take strings directly. The values must stay exactly the same as today. Tasks already registered on users' machines store the old literal text, so changing a value would orphan them. The argument parser still needs a look so it uses the same constants. A test should assert each constant's exact string value.